The DongYu costume has runtime logic only for its first level, so its second and third levels do nothing. Once players unlock the costume and upgrade it with tokens, each level should grant its matching perk, with more cans surrounding the hero at each higher level.

Today only Costume_DongYu_1 gets runtime logic. It is built with BuffStackPerkLogic using the can buff at stack 1, and its acquire event is wired to a HeroBuffAdder for the surround buff. It is assigned to the PerkDongYuSurround costume perk. The costume data now declares three level entries, each pointing at Costume_DongYu_1 + i. The new test expects Costume_DongYu_2 to be held after one upgrade. So levels two and three need perks that actually do something.

The cleanest fix reuses the level-one recipe in a loop over levels 2 and 3. The stack count is the level, so the hero gets two and three cans. The perk id is PerkDongYuSurround + level - 1. That offset assumes the perk ids are consecutive, which probably matches how the data side indexes them, but I still need to check the enum. A test should confirm that upgrading swaps in the level-two perk and that nothing throws while it is acquired.